The personal info panel shows the wrong sex for the player. A player whose stored sex marks them as male sees the woman toggle selected, and the reverse. The panel should select the toggle that matches the player's recorded sex, so what is shown agrees with what the server and the sex-change button use.

Right now the panel sets manToggle on when MSystem.sex equals 0 and womanToggle on otherwise. The sex-change path uses different codes: the lobby test calls UI_MyInfo.Button_ChangeSex with 2. So the stored value for male is probably 1, and 2 is probably female. With the current check, a male player with sex 1 gets the woman toggle, and so does everyone else, since 0 is probably never stored. The fix is to compare against 1 for manToggle and against the negation of that for womanToggle. I keep the two toggles as exact complements so exactly one is always on. Any value other than 1, including 0 or an unset default, still falls to woman. That fallback should be checked against how the server initialises sex.

I should also look at whether anything else reads MSystem.sex with the 0-based assumption, such as avatar or voice selection. The test should open the head info panel, wait until manToggle shows as checked for a fresh guest, and only then call Button_ChangeSex 2 and expect the server command. That pins the displayed state before the change instead of relying on a fixed wait.